The accept dialog (受付), like the sort, department-order, submission-division and other list dialogs, sets up its own window by hand: client size, fixed border, no maximize or minimize box, name, no taskbar entry, centred on the parent, and the caption and title label. Every dialog repeats the same block. The dialogs should get these settings from one shared place so they look and behave the same and can be changed once.

FormDataAccept derives from FormDialogBaseHotei. At the end of InitializeComponent it sets ClientSize to 359×220, FixedDialog, MaximizeBox and MinimizeBox false, Name, ShowInTaskbar false, CenterParent, and writes "受付" into both Text and titleLabel.Text. FormSort2, FormSort1Syozoku and FormPresentationDivisionSettei carry the same block with different values. I am moving them onto the new FormListDialogBase and calling SetDialogForm("FormDataAccept", "受付", new Size(359, 220), Size.Empty). The empty minimum size keeps the fixed border, so the window should stay as it is today.

The call goes right after SuspendLayout and before any content is placed, not at the end where the old block was. SetDialogForm also sizes ultraGroupBox1 to the final client area minus the title label and ultraGroupBox7, so anchors on the label, textBoxAccept and the date fields should work from the finished size rather than the base class default. The buttonOK override (DialogResult.None plus the Click handler) does not change. A test should open the dialog and check its client size, caption, title label, fixed border and centred position. It should also check that the controls inside the content area stay where they were.